The preferences test only checks the roaming and update choices. It never checks the text language choice, which appears when an app offers texts in several languages. It should cover that choice, confirming the app's text language switches to Hingli and the stored preference is saved.

The existing test sets AppType=5 in AppInfo and starts the app. It then checks that StaticProperties picks up the stored update type (Manual) and the stored roaming setting. It never opens the preferences screen for an app with multiple text languages, so the language radio buttons go unchecked by any test. I add TextMultipleLanguages=1 to the same AppInfo update. The test can then reuse the started app rather than build a separate install.

After the existing asserts, I start PreferencesActivity through the emulator, check rdbHingli, and assert two things: AppInfo.TextLanguage becomes TextLanguage.Hingli, and the Preferences row with PreferenceType='TextLanguage' holds "1". That pins down both the in-memory state and the persisted value. The numeric mapping of Hingli to "1" is what I expect, but I should confirm it against the enum. The flag's column name also needs checking against the schema.